The GB 50017-2013 design for single-plate shear connections has no test of how it treats the plate type. Nothing checks that a continuous single plate is designed with the expected bolt-shear ratio, or that an extended single plate, which the standard does not cover, gets no design at all. A quiet change here could hand users wrong results or an unsupported design. I want a test that fixes both outcomes for a plain girder case with known section, material, bolt and shear.

The GB component registers its design builders in a Registry. For SPlateBG, the builder takes a DesignConfiguration, the LoadsV2Ax, a SinglePlateJoint and DesignParametersGB, and returns an IDesign. The connection fills the joint and parameters through AssingData. As I read it, the builder returns null when the SinglePlateType is Extended, because GB 50017-2013 has no method for that plate. A non-null design writes its capacities into the Results collector when Report is called. Nothing in the tests checks either branch yet.

I want to go through the registry, not build the design object directly. That way the test covers registration, the cast to the builder's Func signature, and the null check, which are the parts a caller actually relies on. A small local helper builds the same connection for each plate type: HN400X200X8X13 beam and support, Q235, M20 bolts, E43 weld, and one load case of 60000 N in V2. It returns null when no design comes back, so one helper covers both cases.

The test should pin two things. First, for Continuous, the ConnectorBeamBoltShear capacity ratio must equal 60000 / 2 / (π·20²/4·140) to three places. That is two beam bolts sharing the shear, each checked against N_v^b = π d²/4 f_v^b from 11.4.1-1 with f_v^b = 140. If the bolt count or strength the plate starts with ever changes, this check fails. Second, for Extended, the helper must return null. No production code needs to change for this.